Report results that come back as fractional numeric strings, such as "2.00", crash HTML report building with a conversion exception, even though IsNumber accepts them. These values should be read as numbers and rounded to an integer result, so the report is produced instead of failing.

Today both the HTMLReportData constructor and the lookup of the "cRepResult" row guard with IsNumber and then call Convert.ToInt32 directly on the string. IsNumber lets through fractional text like "2.5" or "2.00". Int32 parsing of a string refuses a decimal part, so it throws. The doc comment on the constructor already records this as known behaviour. The fix is to parse through Convert.ToDouble first and then convert that double with Convert.ToInt32. That conversion rounds instead of truncating, and midpoints go to the even neighbour. So "2.5" becomes 2 and "3.5" becomes 4. I'll reword the comment to match.

I'm not adding a separate parse path, because the IsNumber guard stays as the gatekeeper. Convert.ToDouble uses the current culture, so it probably needs a check against whatever format IsNumber accepts. Tests should cover "2.00"→2, "2.5"→2, "3.5"→4, and "na"/empty→0, for both the constructor and the row lookup.